In the GL consultation code, where the étalon and standard étalon ids are taken from the dossier links, the assignments to the nullable idEtalon and idStandard wrap the value in an explicit Guid? constructor. That form is noisy and unusual. The code should read as a plain assignment, with the behaviour left exactly as it is.

Today, when _LienDossierEtalonInfoSpecifique or _LienDossierEtalonStandard is non-null, the code stores its DossierEtalonId into idEtalon or idStandard through an explicit new Guid?(...). The variables are nullable, and they stay null when the link is missing. Since they are assigned from new Guid?(...), DossierEtalonId is probably a plain Guid, and C# lifts that to Guid? implicitly. The wrapper adds nothing. I will assign directly. The null checks on the link objects stay as they are, so the null-when-absent case behaves the same. The later comparison that drops idEtalon when it equals the standard étalon is also unaffected.

This is part of a wider pass tidying nullable and collection handling in neighbouring consultation files. Those changes have their own behaviour, so I keep this one purely cosmetic. One thing still needs a look: if DossierEtalonId were already Guid?, the direct assignment would still compile and keep null. A test should check that idEtalon and idStandard get the link ids when the links exist and stay null when they do not.